When the plugin's migration run fails, the waiting dialog stays on screen behind the version alert message box. The user is left with a stuck "please wait" window after the error is reported. On failure, the waiting dialog should close before the alert appears, so the user sees only the error.

In RunPlugin, a WaitingDialog is created inside the try block and shown on the UI thread through DispatcherHelper.CheckBeginInvokeOnUI, since this code runs on a worker thread. The migration work then runs. If anything throws, the catch block only marshals a WindowService.ShowMessageBox call with the VersionAlert message and caption. Because waitingDialog is declared inside the try, the catch cannot reach it, so the dialog is never hidden on the error path.

I'll hoist the declaration above the try, initialised to null, and assign it inside the try. In the catch's UI-thread lambda I'll hide the dialog before showing the message box. The null check is needed because the constructor itself could throw before the assignment. Doing the hide in the same UI-thread callback keeps the order fixed: hide first, then the modal box. A test should force the migration to throw and check that the dialog is hidden when the alert shows. It should also cover an exception thrown before the dialog exists.